Several test classes each carry their own identical private copy of a query helper that reads every row from the test database and joins each row's fields with "|". Keep one shared copy so the duplication goes away and future test classes can reuse it.

Right now InputsTests, MemoTests and SettingsTests each define a private shared Rows(sql) function. It opens a SQLiteConnection on _DBStr, runs the command and builds each row with ToString on every field, joined by "|". The three copies match word for word. Any fix would have to land in three places, and a fourth test class would probably copy the helper again. The TestDb module already holds shared test helpers such as Raise, so it is the natural home. I'll move Rows there as a public function and import System.Data.SQLite in that module.

I'm moving it rather than putting it in a base test class, because a public module member lets existing calls like Rows("Select …") in MemoTests and the Tm-based queries in InputsTests resolve with no call-site edits and no change to inheritance. Exec in SettingsTests stays local for now. Behaviour must stay identical, including the null-to-empty-string handling from ToString and the field order. The existing tests passing unchanged is the check.